The report class in the Reports namespace no longer builds against the current API, and this blocks the build. Several calls probably no longer match their signatures: firing the report-execute-init server event, saving cross-tabs during report save, the obsolete Copy wrapper, and generating report data for the data object. It also imports a layout namespace it seems not to need. The synchronous scheduled-execution path should run with this report's own export type, not one read from another object. Please make the class compile again without changing what these paths do.

Right now ReportExecuteInit calls ServerEvents.Execute with only the event type and treats any non-empty string result as a message. Save calls CrossTabs.Save with just the dataset. Copy forwards to PageInfo.ReportObjectFactory.Copy with the report and the name. The data-object path calls GenerateReportData with a single false. The related files make the same kind of fix at their server event call sites, passing an explicit null as a second argument. So the signatures in use probably now take an extra parameter with no default. I want call sites that compile and keep today's behaviour, not new behaviour.

For each call I pass the neutral value. Null goes to the server event, the cross-tab save and the factory copy, which matches how the other files call ServerEvents.Execute. For GenerateReportData I pass false as the second flag. I still need to check what each new parameter means. If a parameter is optional context, null keeps things as they were. If null or false changes behaviour, for example skipping part of the cross-tab save or changing data generation, I would pick a different value. I won't add overloads or defaults on the callee side. Other callers may depend on those signatures, and the sibling files already adapt at the call site.

In the synchronous scheduler branch the call reads savedReport.ExecExportType. The report being executed is this instance, so I use its own ExecExportType. I need to confirm that savedReport is not meant to carry a different export type in that branch. If it is, the switch would change which format gets produced.

The Layout using seems to be unused, so I drop it, but first I check that nothing in the file resolves a type through it. Nothing else in the class has to change. Tests should pin down a few things. The init event's message is still surfaced. A report round-trips through save with its cross-tab formatting intact. The deprecated Copy still produces a named copy. Synchronous execution exports in the report's configured format.